On the 收货及验收记录 (quality receiving list) page, you can pick a supplier, but pressing 查询 ignores that choice. The list still shows approved receipt lines from every supplier. Anyone checking one supplier's deliveries has to scan past everybody else's batches. When a supplier is chosen, the query should return only the approved buy-in lines received from that supplier. When the supplier is left blank, nothing should be filtered by supplier. A page test should show this for two suppliers, with one supplier's batches disappearing after the other supplier is selected.

The query-building code in QualityReceivingList already fixes AuditStatus to Approved. It sends a blank or whitespace-only keyword as null so that it does not act as a filter. It also passes the start time and turns the end date into an exclusive next-midnight bound. The page holds a selected supplier in vSupplierId, but nothing copies it onto the query parameter. That is why choosing a supplier has no effect: it never reaches the parameter's SupplierId.

The fix goes next to the keyword line and follows the same pattern. SupplierId is set to null when vSupplierId is null, empty or whitespace, and to the value otherwise. That keeps "no supplier chosen" meaning "all suppliers", which matches how the keyword treats a blank input. I don't want to push filtering down into the rendering or filter rows on the client. The parameter is the path the other filters already take. I still need to check that the DAL query behind this parameter honours SupplierId by matching TradeBuyinMainEntity.SupplierId. That field is stored as a string, so the string value in vSupplierId should match it. If the DAL ignores SupplierId, it needs work too.

The test seeds two suppliers, 甲 and 乙, sharing one random tag. For each one it saves the supplier through SupplierDal and inserts an approved TradeBuyinMainEntity whose SupplierId is that supplier's id as a string. Each main record gets one TradeBuyinListEntity with a distinct batch number. The tag keeps the data apart from other tests that share the database. The AntDesign select measures itself and positions its dropdown through JS interop, so the test sets up DomRect and OverlayPosition results. Without them, bUnit's strict interop would probably fail the render or the open.

The test should pin down both halves of the behaviour. First, with no supplier chosen, 乙's batch appears. Then it opens the select, waits for the 甲 option, clicks it, and presses the "查 询" button; the spaced text is probably how AntDesign renders two-character button labels. After that, 乙's batch must disappear and 甲's must remain. Waiting on the disappearance before asserting the presence avoids racing the asynchronous reload. The file also needs using directives for the enums, DTOs and params that the seed data uses.